GetGlyph in TextController is harder to read than it should be. It unpacks the result of GetGlyphContext through Item1 and Item2, passes a redundant explicit type argument to the SingleOrDefault call, and in the keyboard branch it stores a control's display or control name in a variable called actionName. That name suggests it holds the InputAction's name, which misleads anyone following the glyph lookup. I want this method cleaned up so the code says what it means, and the glyph text it produces for gamepad and keyboard controls stays exactly the same.

GetGlyph calls GetGlyphContext, keeps the result in a local, and then pulls the controls list and the gamepad out of it via Item1 and Item2. The gamepad branch picks a ControllerGlyphMap with SingleOrDefault<ControllerGlyphMap>, matching a controllerId against the gamepad's name, and uses fallbackGlyphs when nothing matches. The keyboard branch builds a string from control.displayName, or from control.name when the display name isn't valid. It swaps in control.name when that string contains a space and otherwise lowercases the first character. It then looks up a sprite in keyboardGlyphs and, if no sprite is found, writes a bold bracketed uppercase reference name. The string it builds always comes from the control, never from the action, so the actionName variable is simply mislabelled.

I'll deconstruct the tuple straight into typed locals, controls and usingGamepad. That removes the temporary and the ItemN accessors. I'll keep the explicit types rather than using var so the reader can see what GetGlyphContext returns. The type argument on SingleOrDefault can be dropped because the compiler infers it from controllerGlyphs. Throwing when more than one map matches and falling back when none does both stay the same. I'll rename actionName to controlName in every place it is used: the space check, the lowercasing, the keyboardGlyphs.GetSpriteName call, and the IsNullOrEmpty guard on the fallback. The existing comments already describe the variable in terms of display and control names, so they need no edit.

I'm not going to merge the fallback's separate referenceName computation into controlName. By that point controlName may have been replaced by control.name or had its first letter lowercased, while referenceName recomputes the raw display or control name before uppercasing it. Reusing controlName could change the bracketed text, and this cleanup should change no behaviour. The lowercasing on controlName[0] still assumes a non-empty string. That is unchanged, so I leave it alone.

No other file should need edits, since every rename is local to the method. A test should pin down the output for a few cases so the refactor is shown to be behaviour-neutral. One is a gamepad whose name matches a controllerId. Another is one that matches none and so uses fallbackGlyphs. A third is a key like "A" that maps to a sprite after lowercasing, and a fourth is a key with no sprite that yields a bracketed name such as "[SPACE]".